The CHECKMESH dialog is supposed to report how many free edges the 2D mesh has, but it shows nothing. Opening it, or pressing Apply, does nothing visible beyond checking the database connection, so the count label never updates. Users need it to show the free-edge count when it opens and again after Apply, so they can spot gaps or holes in the mesh after editing it.

Right now DoCheckMesh only calls isConnectDB on the document's DBAdapter and throws the result away. Its own doc comment admits that Apply reports nothing, so labMeshNum never receives a value. The mesh adapter already has OuterEdges, which groups element sides and keeps the ones that belong to only a single element. That is exactly the definition of a free edge. So I'll add a small GetFreeEdgeCount on the mesh adapter that passes the 2D element keys, filtered by _D_ELEM_TYPE_2D, to OuterEdges and returns the count. I'm putting it in the adapter rather than doing the counting in the form so the dialog stays a thin view. DoCheckMesh will write the count to labMeshNum only when the connection succeeds. I'll also override OnLoad to call it, so the dialog shows a value the moment it opens and not only after Apply.

The test should pin down both entry points. I'll create two unit quads side by side with GridMesh, which gives six free edges because the side they share doesn't count. Opening the dialog should show "6". Then I'll delete one element, press btnApply, and expect "4", which proves Apply recomputes the count from the live mesh instead of keeping the old number.